Walking across the seam where two ground pieces meet makes the player lose both the jump and the footstep sound. Pausing also fails: the steps keep looping, and a fire press made during the pause goes off once play resumes. Steps and jump should survive seams, and pause should silence the steps and discard presses.

Today `Trg.inContact` drops to 0 on any `OnTriggerExit`. Near a seam the feet enter the second box, then leave the first, so contact reads 0 while the player is still standing. The fix is to count the colliders inside and clear contact only when that count reaches zero. In `orientare_0`, `mode_hit` is reset only inside the block that handles an unpaused hit. A press made while paused therefore persists until unpause and fires then. Moving the reset to the end of `Update` means a press is handled in its own frame or dropped. The paused branch also needs to zero `sunete_walk_reload.pasi` so the step loop stops.

The tests should pin both behaviours. For the seam, walk from z=45 onto a second ground box, then assert the step AudioSource still loops and that a jump gives vertical velocity 8. For pause, walk in fight mode, set `pauza = 2`, and press hit. Assert the loop stops. After unpausing, assert `parametrii_ego.my_var_0` is still 10, which is probably the ammo, showing the press never fired.